When the data-protection key repository hits a key file it cannot read, it deletes the file. That includes a file that another process only holds locked for the moment. A key that is just briefly unreadable is then lost for good. Only files that truly fail to decrypt should be removed. A locked file should stay and be read again next time.

When reading a key file fails, FileXmlRepository logs the error and calls File.Delete on the path. It does this whatever the exception is, and the comment says as much: a file that cannot be read or decrypted is deleted and never retried. That was meant for the case where the encryption key or IV changes. But a sharing violation or a denied access is a temporary state, not a bad file, and today it costs us the key. I'll narrow the delete so it skips IOException and UnauthorizedAccessException. Everything else, such as decryption or parse failures, still deletes the file. Both kinds of failure still log and return null. I'll also update the comment.

The test should store a key and open its file with FileShare.None. While the file is locked, GetAllElements must come back empty. After the lock is released, the file must still be there. The existing checks, that an undecryptable bad file is deleted and an unsafe name is refused, must keep passing.